When a calculated field's formula calls a function, such as SUM(valor), the set of columns the formula is said to use gains bogus partial names like "SU". Only real column references should be collected. Function names and fragments inside numbers should not be.

The regex campoFormula matches an identifier and then uses a negative lookahead to skip names followed by an opening parenthesis. That lookahead is how function calls are meant to be excluded. The pattern has no anchors, so the engine can backtrack. On "SUM(" it gives up the final "M" and matches "SU", because what follows "SU" is "M", not "(". A name inside a longer token can also match: "e5" inside "2e5", for example. ExtrairCamposCalculadosUtilizados then reports these fragments as columns.

I will add word boundaries on both sides of the identifier. The trailing \b stops the match from shrinking, so a function name is either matched whole and rejected by the lookahead, or not matched at all. The leading \b stops a match from starting in the middle of a token. Spaces before the parenthesis are still handled by \s*. .NET's \b counts Unicode letters as word characters, so a name with an accented letter probably stops matching as a partial name. Tests should check that "SUM(valor) + quantidade" gives exactly valor and quantidade, that "ROUND (x, 2)" gives x, and that "1e3" gives nothing.